The EnvWriteChange member for a key being added is named Created, while its counterpart is Replaces and callers describe these keys as "New". The mismatch makes call sites read oddly. Call the added-key case New everywhere so the enum matches how prompts and frames talk about it.

The prompt code in TerminalEdits branches on whether a write adds or replaces a key. It chooses between "Adds … to …" and "Replaces …" for a single set. For grouped keys it chooses between "New on …" and "Updated on …". All of these tests compare against EnvWriteChange.Created. Elsewhere KeysFrame exposes a New list and EnvWritePlan has a Created list, both filtering on that member. I am renaming the enum member to New so it pairs with Replaces and matches the wording the UI already uses. I am not adding an alias, because keeping two names for one meaning would bring back the confusion.

This is a pure rename, so the wording and branching of every message stay as they are. The enum declaration itself and any other comparisons, in KeysFrame, EnvWritePlan and probably more files, need updating together or the build breaks. EnvWritePlan's Created property keeps its name for now. Existing tests on which message appears for added versus replaced keys should pass unchanged. If anything serializes the enum by name, that still needs a look.